The job tests place shop items by building the construction input mode straight from the shop manager and starting it by hand. That skips everything a player actually touches: opening the shop from the HUD, choosing a category, and dragging the item's view from the list into the park. As a result, a broken shop window, a wrong category, or a bad drag hookup would not fail any test. Buying and placing should go through the shop window the way a player does it, matching how warehouse placement is already tested. Other job tests that place animals should use the same player-facing path.

Today DragFromShop is a private instance helper. It asks IShopManager for the item, gets its construction control through GetConstructionControle, creates the construction input mode at the cell, and starts it on the input manager. It then taps the PlacementButtonProvider's confirm as many times as asked and cancels if placing is still going on. DragFromWarehouse works differently. It opens the warehouse window, finds the product's view in the list, and drives the view's DragObject: it begins the drag, moves the finger over the ground at the cell, then confirms and cancels in the same way. The other job test's Place helper goes further around the UI. It creates the mode itself and calls ConfirmPlacement with a callback that stops the mode.

So the shop path is tested through a shortcut, while the warehouse path goes through the real UI. The gap is the shop window itself: the menu button that opens it, the category buttons that fill the list, and the item views whose DragObject starts the placement. None of these is exercised. I want the shop test to open the shop through MenuButtons.ShowShop, wait until a ShopWindow appears under the Navigator, and tap the item's category through OnCategoryClicked. The category is the item's first one from IShopManager; a ShopCategoryButton built with that Category stands in for the prefab's button data. Then the test finds the single ShopItemViewModel in ItemListConfig whose Item id matches and drags its DragObject.

From the drag onward, the shop and warehouse paths are the same. That covers the finger held on the view, moved over GroundRenderComponent at the cell centre, the confirms, and the final cancel when the mode is not back to default. I'll move that into one static DragIntoPark(game, drag, x, y, placed) helper that both callers use, rather than keeping two copies. I'm not keeping the old direct construction path as a fallback; its whole weakness is that it hides UI breakage.

DragFromShop becomes internal static and takes the GameStart, so the other job test's Place can reuse it instead of keeping its own mode plumbing. Place needs a boolean answer, and the UI path gives no callback. I'll count entities with an AnimalDataProvider before and after the drag and report whether the count grew. That works because Place is used to put animals down. A refused placement leaves the mode active, and DragIntoPark's final cancel handles it, which matches a player backing out. The usings that only the old shortcut needed (Messages and the construction input namespace here; Core.Game and Modules.Shop in the other file) can go. Every DragFromShop call site gets _game as its first argument.

There are edge cases to watch. RunUntil gives the window 5 seconds to appear. The Single lookup skips views whose Item is null, which probably covers pooled or placeholder list entries, and it fails loudly if the item is missing from its first category's list, which is the point. Placing two path tiles still relies on confirming twice and then cancelling once the player would be asked to buy again. With an item like tree_oak that is also in the warehouse, placing may continue from stock, so the final cancel matters there too.

The existing assertions should keep passing unchanged through the new route. The lantern costs 40 coins, two path tiles land starting at (36, 32), the hedge triggers level 4, and placements on an occupied path and bench cell leave the counts unchanged. These pin down that the shop window, its category handling, and the item drag really produce and charge for the placement.